The DLNA plug-in's settings class still points to the old Nero.Framework namespace when it saves user settings and when it traces a save failure. The framework now lives under Ellemex.Framework, so these references need updating. Until they are, the plug-in won't build and settings can't be persisted.

Right now the Settings.Save override in Elnolin.Plugins.DLNA.Properties does two things. It sends the save to Nero.Framework.MediaLibrary.Helper.UserConfigThreadWithDispatcher.Instance.Invoke, and inside that delegate it catches System.Exception and reports it through Nero.Framework.MediaLibrary.Helper.MHStackTrace.Instance.Trace. Other code that moves with this work already uses Ellemex.Framework namespaces, for example Ellemex.Framework.SmmContracts.MediaLibrary. So the helpers are probably now under Ellemex.Framework.MediaLibrary.Helper, and the old fully-qualified names will no longer resolve.

I'll keep the fix to swapping the namespace prefix on both calls. I won't add a using directive, so the fully-qualified style used across this settings file stays as it is. The dispatcher hand-off, the try/catch and the tracing behaviour all stay the same. Other Nero.Framework references elsewhere in the project probably still need a look. The real check is that this builds against the renamed framework and that a failed save is still traced and not thrown.